The digital port configuration dialog can only be confirmed. There is no way to back out of it. Dismissing it without applying edits should raise a "no" result. It should also take part in the app's common dialog handling, so callers can open it like other dialogs and respond to either outcome.

Today DigitalPortConfigDialog is a plain UserControl. Its confirm path writes the edited values to the port and then raises Yes. There is no matching cancel handler, so nothing ever raises No, and the class does not declare IDialog. I plan to make it implement IDialog. The other dialogs, such as AddPdoEntry, are opened through App.MW.DialogEnter and wired via Yes, so this one should probably fit the same pattern. I will also add an OnCancel handler that only raises No and does not touch the port.

IDialog presumably requires No and perhaps Title, so I still need to check that those members exist or add them. The XAML's cancel button must be wired to OnCancel. A test should confirm that cancelling leaves the port's values unchanged and fires No exactly once, and that confirming still fires Yes only after the write.